When a saved configuration copy is loaded onto an IR detector, it overwrites the unit's Modbus address and baud rate with whatever the copy held. Loading a copy should keep the connected unit's own comms settings. Otherwise the unit can stop answering on the bus it is actually wired to.

Today a named copy of an IR detector's configuration probably captures every field on the page, including the comms fields on pgIRxxConfiguration, nudMBAddress and cmbBaudRate. Loading that copy restores all of them. A copy is meant to carry application settings such as identification and fault-relay behaviour between units, and these can be shared across units. Address and baud rate belong to the physical unit and its wiring. So the load path has to leave the comms values alone and keep, or re-derive, what the unit reports. Zeroing or skipping them blindly would not do that. The IR-771502 simulated unit works out to address 5 at 19200.

The existing test already covers copying Identification and FaultRelayWhenInhibit on IQ-100234, and the IR case can extend it. The test should save a copy named "Tank B" and then change nudMBAddress to 9, so the copy and the current UI would disagree if the comms values were restored. It then loads the copy and asserts the address is back to 5 and the baud-rate index is 2. I still need to check how copies are saved, and whether the comms values should be left out at save time or at load time. Probably load time, because copies that already exist on disk may already contain them.